Two problems in the in-game store. Buying a Constitution level is supposed to raise maximum health and refill the player to that new maximum. Instead the player is refilled only to the old maximum, so they are not at full health after the upgrade. Second, the stim pack icons (health, catalyst, battery) play the refusal sound at the wrong times. Outside survival mode it plays even when the player can afford the cheaper price, and it plays alongside the purchase sound when a purchase brings the pack count to the cap. Refusal feedback should match the actual price and cap.

When a Constitution upgrade is bought, the store increments `Constitution` and sets `PlayerHealth.currentHealth = PlayerHealth.totalHealth` in the same step. But `totalHealth` is derived from the Constitution level only inside `PlayerHealth`'s periodic code, in a chain of if/else branches giving 500, 575, 625 and 750. At the moment of purchase `totalHealth` still holds the previous level's value. So the refill lands on the old maximum, and the new maximum only takes effect later, with the player below it. The comment next to the refill already states the intended order: level goes up, then refill to the new maximum.

I could copy the health table into the store, but then two copies would have to agree forever. I'll move the existing branch chain into a public static method on `PlayerHealth`, `ApplyConstitution`. `PlayerHealth` will call it where the inline chain sits today, and the store will call it right after each `Constitution++` and before the refill. `totalHealth` is already reachable statically from the store, so a static method fits. For a level outside 0 to 3 the method leaves `totalHealth` alone, just as the inline chain does now.

The stim pack refusal checks have two faults. First, each refusal test runs after its purchase block. When a purchase takes the count to 5, the `>= 5` test then fires in the same click, and both sounds play. The same happens when a purchase drops Synthetics below the threshold. Second, the thresholds are hardcoded to the survival prices: 600 for health, 300 for catalyst and battery. Yet the comments say non-survival prices are 300 and 150. So outside survival, a player with 400 Synthetics can buy a health pack and still hear the refusal sound.

I'll move each refusal test above its purchase block so it sees the state before the click. Its price becomes `Survival ? 600 : 300` for health and `Survival ? 300 : 150` for the other two. I'm keeping the existing structure of independent ifs rather than turning the refusal into an else of the purchase block. The purchase block only tests the count cap, and the affordability check is probably inside the survival and non-survival branches. An else would miss the "can't afford" case. The catalyst and battery price comments move so each sits above its refusal test.

Edge cases. With exactly the price in hand, the strict `<` means no refusal, which should agree with the purchase branch; I still need to confirm those branches use `>=` on the same numbers. At count 4 with enough money, only the purchase sound should play. At count 5, only the refusal sound. Outside survival, any amount between the non-survival and survival price should now buy silently instead of also refusing.

A test should check that buying Constitution level 1 leaves `currentHealth` and `totalHealth` both at 575 immediately, and likewise 625 and 750 for the next levels. For the packs, it should check that exactly one sound plays per click in these cases:
- affordable purchase in each mode
- insufficient Synthetics at the mode's price
- buying the fifth pack
- clicking at the cap